The settings dialogs' OK buttons close the dialog by default, and the click handlers have to reset DialogResult to None on every failure path so the dialog stays open. This is fragile: any failure path that forgets the reset closes the dialog without saving. The dialog should close with OK only after a successful save.

Right now the designer sets okBtn.DialogResult to OK, so WinForms closes the form after the click handler runs unless the handler sets DialogResult back to None. The handler does that in three places: when ApplyCurrent fails, when an address is used twice in the tree (after the warning and before selecting the offending child node), and when Save throws. The camera dialog follows the same pattern with ApplyCamera. Each new validation path has to remember the reset, and the default is to close, which is the wrong way around.

I'm dropping DialogResult from the button and instead setting DialogResult = OK in the handler right after Save() returns, still inside the try. The early returns and the catch then need nothing, and the dialog stays open by default. Setting it inside the try means a throwing Save never closes the form. I should check that AcceptButton still points at okBtn and that callers still test for DialogResult.OK. Tests should check three things: duplicate addresses keep the form open, a Save exception keeps it open, and a clean save returns OK.